The dispatch view model carries code nothing seems to need. It exposes HasPendingInternetOrders and HasRevokedShipments next to the plain counts, and IsResourceSelected supports a "is this particular resource selected" mode on top of "is anything selected". Only the "anything selected" check is wanted. The class should shrink to what is actually used, so it is easier to read and maintain.

Right now the PendingInternetOrders and RevokedShipments setters each raise a second change notification for a derived boolean that is true when the count is above zero. IsResourceSelected gathers the six selected fields (subcontractor, hub, route, vehicle, trailer, employee) into an array. With a null argument it reports whether any of them is set, and otherwise whether the argument is one of them. As far as I can tell the search calls it only with null, and the two booleans are probably no longer bound anywhere. Before deleting them I still need to search the XAML and any other partial class files for HasPendingInternetOrders, HasRevokedShipments and callers of IsResourceSelected.

I drop both booleans together with their extra OnPropertyChanged calls. The count properties keep their own notifications. In IsResourceSelected I replace the array and the branch with a single chain of null checks, which also avoids allocating an array on every filter call. I keep the parameter so existing call sites stay untouched, and I rewrite the summary to say the search asks with null. The catch is that a caller passing a specific resource would now get "anything selected" back, so confirming that no such caller exists matters. A test should check that the method returns false when nothing is selected and true when any one of the six fields is set.